In the daily sales-by-category export, the field that keeps the original file name while probing for a free name is called `str`. That name says nothing, so readers can't tell it is the anchor that keeps suffixes from stacking. Give it a descriptive name in this form and in the matching sales-by-products export, with no change in behaviour.

Today the export builds a name such as "TodaySalesByCategories" plus day-month-year, copies it into `str`, and probes the desktop. While a `.xlsx` of that name exists, it sets `filename` to `str + "_" + no` and increments `no`. Because the suffix is always added to the saved copy and not to `filename`, a second clash gives "_2" rather than "_1_2". That guarantee depends entirely on that one field, and calling it `str` hides its purpose. The comment above the loop even has to say "in str" to explain it. I'll rename it to `baseName` and update the comment so it reads naturally.

The products export form does the same thing with its own `str` field, so I'll rename that one and its comment too, keeping the two consistent. I should check that nothing else in either form uses `str`. The file names produced and the probing order don't change, so any existing test of the suffix sequence (base, then base_1, base_2) should pass as before.